Switching chat tabs does not refresh the chat table. A global message that arrives while the alliance tab is open gets stored in the global message list. When I go back to the global tab, though, the table does not show that message. Switching tabs should show the current messages for the chosen tab right away.

In ChatTableViewController, the tab-switch path sets activeMessages from GetActiveChatMessageList() and passes its tableView to cChat. It never tells the table that its data source has changed. The model is already right, because displayedGlobalMessages does hold the line that came in during the alliance view. The table, however, keeps whatever cells it last built. The fix is to call tableView.ReloadData() right after activeMessages is swapped. That rebuilds the visible rows from the new list without adding per-message bookkeeping to track which lines the hidden tab missed. The other switch paths, such as the handler for leaving, disbanding or kick, probably need the same check.

I am extending the existing alliance chat test. After the alliance message arrives, it clicks the global button through ChatPanel.OnGlobalButtonClicked(). It then walks the table's visibleRowRange and calls GetCellAtRow for each row, keeping the UserCell results. It asserts that one of them shows "Anyone up?". This tests what the table actually renders, not the model, which the test already checks.